RunTime, the timing shown for each RePaint, is unreliable. When a paint crosses a minute boundary it comes out negative. On systems whose locale uses a comma as the decimal separator the seconds are misread or fail to parse. It can also fail when the time of day has no fractional part. The paint-time figure should be correct in all these cases.

RePaint records TimeOfDay.ToString() at the start and end, takes Substring(6, 10) of each to get the seconds with their fraction, and converts them with Convert.ToDouble using the current culture. There are three faults. First, the default TimeSpan format leaves out the fraction when it is zero, so the string can be too short for Substring(6, 10), which then throws. Second, parsing "ss.fffffff" under a culture with a comma separator gives a wrong value or throws. Third, only the seconds field is compared, so crossing a minute gives a negative difference.

I am keeping the existing string approach and making it robust instead of rewriting the timing. I format both stamps with an explicit hh:mm:ss.fffffff pattern so the seconds slice always exists. I parse with InvariantCulture. If the result is negative I add 60, because the seconds-only comparison has lost exactly one minute. This fix still assumes a single paint takes less than a minute. Tests should cover three cases: a span from about 59.9s to 0.1s, which should give roughly 0.2; parsing under a comma-decimal culture such as de-DE; and a timestamp whose fraction is exactly zero.